When items are added through quick ordering, each order line gets its dish name from whatever the dish-ID input box currently displays. The lines can therefore end up with the wrong name. Each line should carry the name of the dish it actually holds, matched by its code.

In the loop over drGoiMonNhanh, each new item row takes MaHang from maMon, the code for that entry. TenHang, however, comes from txtDishID.aaValueName, which reflects the control's current selection rather than the row being processed. When the quick-order list holds several dishes, or when the box shows something else, the name no longer matches the code. The name should come from the same source as the code. dtNhomHangHangHoa looks like the product table already loaded in this form, so I can look up the row whose MaHang equals maMon and read its TenHang.

If no row matches, I keep the old txtDishID.aaValueName as a fallback so the line is never left without a name. The filter is built by concatenating strings. A code containing a single quote would break the Select expression, so I should check whether codes can contain one. A test should quick-order two different dishes and confirm that each line shows its own name.